On a fresh install, I split a bill and then go back and split again on the same page with new tax or tips rates. The app crashes instead of moving on. It should carry on normally and remember the newest rates after a restart.

The pages build a taxKeyExist and tipsKeyExist flag when they are constructed. The save step reads them to choose between the userSettings indexer and userSettings.Add, because Add throws if the key is already there. On a first run the keys are missing, so the first split calls Add. The flags stay false, though. When the user goes back to the same page instance and splits again, the code calls Add a second time, it throws, and the app closes. The fix is to set each flag to true right after its Add. That way the second save on the page goes through the indexer. I keep the existing flag scheme instead of checking Contains on every save, because the code is already built around these flags. I also update the comments that say the flags only reflect construction time.

This has to be done in both places that save rates: the family/group page and the number-of-people page. My test for the family/group flow splits by group, goes back twice, types a new tips value and taps btnNext. It asserts the device is still open. Then it restarts and checks that txtTipsPercentage shows 20 on the family page. The other page gets a matching test for tax, which also checks the recomputed total.